When an object's product items query comes back empty, the object keeps showing the data set from the previous load, so stale service items appear for an object that has none. The empty result should replace the old data instead.

Right now the loader builds showProps from the "ServiceItem" class show properties and asks mngr.GetProductItemsDataSetByObject for the items of anObject.BaseReference. If AlfaDataSet.IsNullOrEmpty(ds) holds, it returns at once, before anObject.DataSet is ever assigned. Whatever set was attached from an earlier call stays in place, which is the stale display. On the normal path it sorts by "itmName" and goes on to set up the columns.

I want to assign ds to anObject.DataSet before that early return and still skip the sorting and column setup, since there is nothing to sort. One edge case is that ds may be null rather than empty, because IsNullOrEmpty covers both. In that case DataSet becomes null, and consumers of anObject.DataSet probably need checking to confirm they handle that. A test should load an object with items and then one without, and check that DataSet no longer holds the earlier rows.